`SystemMgrClient` fans many operations out to the local system manager, the remote one, or both, depending on `AccessType`. The `AccessType.Both` cases are the easiest to get wrong, and nothing guards them today. Examples: a router added while no remote is connected, a system-manager restart, an auto-sync, a source selection or window bump, and the split between local and remote script-modified notifications. I want tests that fix the expected routing for these cases, so a regression in the client's dispatch shows up immediately instead of in a live two-system setup.

The test class already has a subclass that overrides `createFrontPanel` to return a new `Panel`, and a `connect` helper that uses reflection to write a `SystemMgr` into the private `remoteSystemMgr` field of a `SystemMgrClient`. That lets me attach any `SystemMgr` instance as the "remote" side without real remoting. What it lacks is a way to see which calls actually reach each side. The existing tests mostly check return values or state read back through the client.

The dispatch for `AccessType.Both` is where I expect mistakes. A branch can be written so that it only goes to the remote side. It can return early when no remote is connected. It can call the local side twice, or raise the wrong event. Return values alone cannot show any of this. So I want a small recording subclass of `SystemMgr` that overrides the virtual members I care about. Those are `Shutdown(bool)`, `Post(bool)`, `AppInit`, `AutoSync`, `BumpWindows` and `SelectSource`. Each override only appends its name to a list and returns a neutral result: 0 for the int-returning ones, `SourceSelectionResult.Success` for `SelectSource`. I prefer this to driving a real `SystemMgr` through these paths, because the real methods would probably need configuration or hardware. A recorder also gives an exact, ordered trace that I can assert with `Assert.Equal`.

These are the cases I want to pin. First, with the client started but nothing connected, `AddRouters(AccessType.Both, …)` must still succeed, and the router must show up in `GetRouters(AccessType.Local)`. An absent remote must not swallow the local half. Second, `RestartSystemMgr(AccessType.Both)` must return true and must drive the remote through exactly Shutdown, Post, AppInit, in that order. The order matters, because a restart that runs `AppInit` before `Post`, or skips the shutdown, is wrong even if it reports success. Third, `AutoSync(AccessType.Both, …)` must record exactly one `AutoSync` on the local manager. Here I check only the local side, since the local half is the part I want to guarantee. Fourth, `SelectSources` followed by `BumpWindows`, both with `Both`, must produce the same two-entry ordered trace on local and remote alike.

The last case is events. On a `CachingSystemMgrClient`, firing `FireRemoteScriptModified(4)` must raise only `RemoteScriptModified`, with ID 4, and leave the `LocalScriptModified` subscriber untouched. Mixing these up would make local script editors reload for changes made on the other system.

Setup differs between tests. The router and restart tests call `Startup` and need `Shutdown` in a `finally`, as the existing tests do. The recorder-based tests set `localSystemMgr` directly in an object initializer and never start the client, so they need no teardown. That assumes `localSystemMgr` is assignable from the test assembly, which I still need to confirm.

No production code needs to change for this. The work is the recorder class and these tests, placed next to the existing ones. If any of them fail, that failure is the dispatch bug to chase in `SystemMgrClient` itself.